When the console map is shown, a window opened through it is built and shown on the console's thread. If building that window fails, for example because no browser is available, the error escapes to whatever opened it. It also does not get written to the VarAC log. The error should be logged instead, and the opener should carry on as if no answer was given.

Today run_window, while dashboard_map is shown, calls console.Invoke to build the form with make and show it there. Nothing catches an exception raised inside make, so it propagates to the caller of run_window. Errors thrown later in the window's handlers run on the console's thread, not the opener's. They are probably not logged the way an error on the window's own thread used to be. I'll catch the exception around the Invoke. Mono wraps what Invoke rethrows, so I take GetBaseException to get the real message. I write "ERROR in a window: " plus the message and stack trace with write_log, then return answer, which stays at its default. I'll also attach a ThreadException handler that logs handler errors the same way. I remove it before adding it so repeated calls don't stack it.

The test builds a real Form58, forces its Handle, and sets it as dashboard_map. It calls run_window with a make that throws InvalidOperationException("no browser"). It asserts DialogResult.None comes back and that log_file_varac_log contains "ERROR in a window: no browser". In a finally block it clears dashboard_map and disposes the console so other tests don't see it.